The chapter select screen still addresses local saved data through enum members for the save key and unload group. The local data store is moving to plain string names, so this screen must switch too. The saved unit id and the unload-on-leave behaviour must stay the same.

Today `HpScreenChapterSelect` does two things with local data. `OnDestroy` unloads the `eUNLOAD_GROUP.PRODUCE` group. Outside the tutorial, the init path reads `eSAVE_KEY.UNIT_ID` in that same group, with the last chapter's `keyId` as the default. `HpLocalDataManager` is probably dropping these enums in favour of string names, so this screen has to pass `"PRODUCE"` and `"UNIT_ID"`. I could keep the enums alive with a conversion overload, but that would leave two ways to name a key. Using the strings directly keeps this screen in step with the rest of the callers.

I keep the strings identical to the old enum names. If the store keyed entries by that name, existing saved unit ids will still be found, but I still need to check how it stored them. Nothing checks the strings at compile time, so a typo, or the group differing between the `Get` call and `Unload`, would fail silently. Every other user of these enums needs the same update. A test should cover three things: a previously saved unit id is restored, a missing value falls back to the last chapter, and leaving the screen unloads the PRODUCE group.